The tiers cache tools (the TextBoxTiers control, CCacheTiers and related types) have moved to the SPM_Core.CacheTools.Tiers namespace. Forms and printers across the application still point at the old SPM.CacheTools.Tiers location and need updating, or the project will not build.

In the FRM_ExcClient designer, TBT_Customer is declared as SPM.CacheTools.Tiers.TextBoxTiers. Once the tiers namespace lives under SPM_Core, that fully qualified type no longer resolves, so the designer field has to name SPM_Core.CacheTools.Tiers.TextBoxTiers. The same fix goes to every other reference: Imports lines, the other designer fields (FRM_QUOTATION, FRM_PN, frm_customerInvoice), the CCacheTiers.GetInstance calls in the printers, and the partial references written as Tiers.CCacheTiers or CacheTools.Tiers.CCacheTiers in FRM_VENDOR, FRM_CUSTOMER and FRM_REQUISITION. I write the full qualified name rather than adding an import, which keeps designer files in their usual fully qualified style.

SPM.CacheTools.Contacts, User, Products and ValueList stay where they are, so only the Tiers imports change. The onTiersChange delegate in DLG_TiersSelector gets full qualification, probably to avoid an ambiguity with the handler method of the same name. A test should show the solution compiling and the customer box on FRM_ExcClient still loading and selecting customers from the cache.